When the fishing line in the intro is straight, a depth query that goes past the end of the line returns the position of vertex 29. That vertex is not where the line really ends; the lure is. Such queries should return the lure position while the line is straight, so that callers get the true end.

The function builds a water plane at vPos. If vPos.z is greater than m_vLinePos[29].z, it writes vertex 29 into vResult and returns false. That is correct when the line is simulated from its vertices. In LINE_STATE.Straight, though, the visible end of the line is probably the lure at m_tmEndPt, and m_vLinePos[29] may not match it. The out-of-range check and the returned point can then be wrong.

I pick the end point once, from m_eLineState: m_tmEndPt.position when the line is Straight, otherwise m_vLinePos[29]. I use that single value for both the comparison and the result. A narrower fix would change only the returned point and keep comparing against vertex 29, but then the threshold and the answer would disagree. I still need to check that m_tmEndPt is always assigned whenever the state can be Straight.

A test should put the line in Straight, query a depth beyond the lure, and check that it gets false and exactly the lure position. The same query in any other state should still return false and vertex 29.